The versus-mode test stops halfway through a match. It checks that the entry fee is taken, that a bot joins and that the bot scores, and then it ends. Nothing confirms what a player actually gets from a versus match: who wins, the medals, the currency prize, and the tier bag landing in a bag slot back on stage select. A regression in that reward flow would go unnoticed. I want a test that plays a bot match through to its result as a player would and pins down the full win payout.

Right now the test starts the host, waits for MainMenu, marks the "TutorialvsBot" tutorial complete, and gives the player 100 soft currency. It taps "_VersusButton", checks the state is "OneVsOne", taps "Street" and waits 20 seconds. It then asserts the balance is 0, that one loss is booked on the tier, that there are two players, that the local player is StartedPlaying and that the one-vs-one HUD is shown. After another 60 seconds of waiting it checks the bot has scored and ended. The local player never plays, so the match can only show the start-of-match bookkeeping and the bot's side. Everything that happens after the result is left out.

I'm turning the test into one that drives the local player. I'll use the StartOnMainMenu and Tap helpers in place of the hand-written start-up and tap-and-wait steps. The old code marked the basics tutorial complete itself, so I still need to check that StartOnMainMenu does the same. I'll call UnityEngine.Random.InitState(1) so the bot's planned shots and any random placement repeat on every run, which keeps the score assertions stable. After the fee check, I'll wait up to 3000 for CGMatch.pCurrentMatch to reach Status.Started, then loop while the match stays Started. When the ScenarioLogic isn't AcceptingSwipes, the loop steps the engine. When it is, the loop waits 0.3 seconds and calls MatchTests.Flick at a point 1.6 high, with x set to -3 when the ball's x is below -0.5 and to 3 otherwise. It then waits up to 600 for swipes to close or the match to stop. MatchTests.Flick has to be reachable from this class, so I need to confirm its visibility.

I'll drop the assertions about an early loss, the player count, StartedPlaying and the HUD. The match now runs to a decided result, and a provisional loss booked at kick-off is an interim detail. The final outcome is what counts. The new assertions are that the match status is Ended, that the bot scored and the local player scored more, and that GetWinner returns the local player. If the flicks miss too often, the loop still ends when the match does, and the score assertion fails with a clear cause instead of hanging. The 600 bound on each shot also stops a swipe window that never closes from stalling a step.

After the result I wait 6 seconds for the post-match cutscene. Then the UiOneVsOnePostMatch panel should be shown with "You Win!" in _MatchResultsText. MedalSystemManager should report 10 current medals, and soft currency should be 200. That is a prize of 200 on top of the balance of 0 left after the fee.

Finally I tap "UiOneVsOnePostMatch/Back" and wait 10 seconds for the stage select's bag meter to fill. At that point the tier-0 OneVsOne tier's _Bag.ID should match BagSlotsManager.GetBagSlotAt(0)._BagID, and GetTotalAmountWonForState("OneVsOne", 0) should be back to 0. That reset shows the medals were spent on the bag rather than left pending. These calls need usings for the BagSlot namespace and UnityEngine, for Vector3.

The test should pin the whole chain in order: fee taken, match started, local win with the bot still scoring, the results panel text, 10 medals, the 200 prize, the tier bag in the first free slot, and the medal total reset. The last two depend on slot 0 being empty at the start, which should hold for a fresh host but still needs a look.